The client project no longer builds against the current versions of the shared helpers it calls: exception logging, the sync-log locking calls, the SQL filter classes, the grid column renderer and the ribbon's numeric limit control. Every affected call site needs to compile again with exactly the same behaviour as before. Entry locking and release around the dialog, filtering by search text and row limit, result counts and column rendering must all stay as they are. Nothing new is wanted beyond a working build.

In this grid code, `ex.Log()`, `_syncLogDao.LockObject(bookEntry)` and `_syncLogDao.ReleaseObject(bookEntry)` are all written as discards with `_ =`. That only compiles when the callee returns a value. The helpers now probably return void, which turns every discard into an error, so I drop the `_ =` and call them as plain statements. The locking logic around the dialog stays as it is. `releaseAfterException` still decides in `finally` whether `ReleaseObject` runs, and the comments about the lock lasting only while the dialog is open still hold.

The `BookEntrySqlFilter.Filter` call passes `limit:` and `resultCount:` by name and relies on a default for the parameter between `filterText` and `limit`. That parameter probably no longer has a default, or has a different name. So I pass `null` for it explicitly and keep the inline `out int resultCount`. I still need to check that the earlier default really was null, so that the query does not change. `RenderDataGridColumns` receives `true` positionally instead of through `allowDrag:`. That is again a guess that the parameter name or the optional form changed, and the signature is worth a look.

The same API shift runs through other screens. The customer and supplier filters take `resultCount` as `out` instead of `ref`. `ProcessSqlFilter.Filter` needs every argument spelled out. `ArchiveOfProcessIsPossible` takes `forceArchive` as `out`. The ribbon's `NumericUpDown` exposes `Value` and `TextBox` instead of `NumValue` and `TextBoxValue`. These have to land together, or the build stays broken. A full build is the first check. Beyond that, a test should confirm three things: a book entry is locked while its dialog is open and released after both a normal close and an exception, the book entry filter still respects the ribbon limit and reports `resultCount`, and deleted entries stay hidden from the grid.